The local player has no player-info view of itself. Other players get an EWPlayerInfo with per-class levels and gear scores. The local player needs the same picture, kept current with its own account, so that things like total gear score can be shown or compared the same way for everyone. The game also needs a way to mark the account as changed so it gets saved.

PlayerInfoManager holds the AccountProfile and knows where account.json lives. Nothing in it presents the local player the way remote players are presented, as an EWPlayerInfo with a class table. EWPlayerInfo fills that table for others through download, so UI or matchmaking code that wants, say, a total gear score has no equivalent for the local player. I'll keep one private EWPlayerInfo in the manager and expose it through a property that refreshes it from the account on every read. I prefer this to building a fresh object each time or syncing it on every account edit, because levels, gear scores and the current role change in many places. EWPlayerInfo gets a refresh that copies each class's level from _playerProfiles and gear score from _playerGS, sets _class from _curRole and recomputes current-class data. It also gets a total-GS sum.

Edge cases: the refresh assumes the account arrays are at least as long as the class table. It also needs AccountProfile to be loaded before the property is read. I still need to check that every caller accesses the property only after load. I'm adding a public SaveFlag for callers to set when the account changes; whatever saves on it needs wiring elsewhere. A test should change a class's level and gear score on the account, read LocalPlayerInfo, and check that the class table, the current class and GetTotalGS all reflect the change.